The story scene's per-frame logic is hard to follow and risky to edit. Chapter move branches are chosen by bare numbers (0, 1, 3, 4, 5), so nobody can tell which cutscene step a branch handles without tracing where the number is set. Variable names like `flag` and `index` hide what they hold, and a few expressions carry redundant qualifiers or conversions. I want this code to say what it means, so future changes to the cutscenes are safer, while every animation, timing and sprite choice stays exactly as it is now.

The chapter dispatch in the story update compares `chapterMove` against raw integers: 1 for the king approaching, 3 for the hero and heroine jumping for joy, 5 for the hero's check, 4 for putting the surprise sign away, and 0 for the normal standing state in chapter 2. Only the Japanese comments tie those numbers to meaning, and the order of the branches (1, 3, 5, 4) makes it easy to assume the wrong value. I want named constants for each step, called CHAPTER0_KING_TIKAZUKU, CHAPTER0_BRAVE_YOROKOBU, CHAPTER0_HERO_KAKUNIN, CHAPTER0_DOKKIRI_SHIMAU and CHAPTER2_BRAVE_TATU, holding exactly 1, 3, 5, 4 and 0. If the code that assigns `chapterMove` still uses literals, it should probably switch to the same constants, so reads and writes cannot drift apart. I still need to check every assignment site.

Some local names hide their purpose. In the jump branch, `flag` is the negated result of `playerList[0].ActionJump()` and means the character has landed, so `landed` fits. In the three digit-animation setup blocks, `index` is not an index at all but a per-digit start delay that grows by 5 for each digit from `delay` up to 4, so `digitDelay` describes it. I rename it in all three copies so they stay identical. Merging them into one helper would be a bigger step than I want in a behaviour-neutral pass.

A few expressions have noise that suggests false complexity. `Story.Mode.play` inside `Story` is just `Mode.play`. `skip` is probably a GameObject, so `skip.gameObject` returns the same object. I need to confirm its declared type before dropping the accessor. The magical road frame uses `(int)Mathf.Floor(magicalroadCount / 10) % 4`. The division is already integer division, so flooring it does nothing except make a float round trip. Plain `magicalroadCount / 10 % 4` evaluates left to right as `(magicalroadCount / 10) % 4` and gives the same frames 0 to 3, changing every 10 frames. For the king's sideways walk, the `+ 2` matches the comment that names King.IMAGE_WALK_YOKO_0/1 as frames 2 and 3. Using the constant ties the two together, provided `IMAGE_WALK_YOKO_0` really equals 2.

I considered replacing the integer `chapterMove` with an enum. That would touch every assignment and comparison and the field's type, and chapter 2 reuses 0 with its own meaning. Per-chapter integer constants keep the existing numbering and let me change only the names at each comparison. That fits a cleanup that must not alter behaviour.

For edge cases, the magical road change is exact for any int that fits in a float without precision loss, which covers any realistic frame counter. Dropping the Floor also removes a float path rather than adding one. The `landed` rename keeps the negation exactly where it is. The digit delay sequence stays 0, 5, 10 and so on, starting at position `delay`. The fade branch still sets play mode and hides the cover once alpha reaches zero.

A test should pin down that behaviour is unchanged: each chapter 0 move and the chapter 2 standing move fire on the same numeric `chapterMove` values. The magical road sprite cycles magicalroad0 to magicalroad3, changing every 10 frames. `GetKingWalkYokoNum` returns 2 for counts 0–9 and 3 for 10–19. The digit delay lists match the old values. The skip button and its bouncing label still appear on tutorial page 1.